Several small faults in the meridian controller. A point with two materials piles up extra selected-state blink coroutines every frame. The m-site link button appears on iPhone, though it is meant for Android only. And after the error prompt is closed early, later error prompts no longer hide themselves after a second.

The selected-state blink is set up inside the block that fades each material's colour. That block is probably run once per material. It calls StartCoroutine(startSelectedState(target)) from inside that block, so a point with two materials starts two coroutines each time through instead of one. I am moving the start to just after that block, so it fires once however many materials there are. A test should give 合谷 a second material, click it, run a few frames and check that the controller's coroutine count stays small. The start-up check for the out button accepts both Android and IPhonePlayer. I am narrowing it to Android alone. A test should check that outButton is absent under IPhonePlayer.

The auto-hide for the error prompt is gated by isStartHideErr. If something else closes ErrorPanel before the timer runs out, such as the tick button, the flag is probably left set. After that, no new prompt is timed. I am adding an else branch that clears isStartHideErr whenever the panel is not active. I chose this over resetting the flag at every place that hides the panel, because one branch catches all of them. A test should close the prompt with the tick, switch body parts, trigger the error again and check that it is gone after about 1.2 seconds.